Agents report how much floor area their isovist covers, but not how much wall they have seen. Wall coverage matters for comparing exploration strategies, for example in the two-room test plan, where area alone hides how much of the boundary an agent has actually observed. Each agent should expose the length of wall, obstacles included, that its current seen region touches.

After the isovist update, the agent stores SeenPolygon as Clipper Paths64 and computes SeenArea by dividing the scaled area by PrecisionScaling squared. Nothing measures the boundary. The outline of the seen polygon mixes real wall edges with "shadow" edges cast across open space, so its whole perimeter is the wrong quantity. I want only the edges that lie on environment walls, counted the same way TotalPerimeter counts them, so the two numbers can be compared as a ratio.

I convert SeenPolygon back to polylines with Util.ClipperPathsToPolylines at the environment's scale. For each segment I test its midpoint against every segment in enviro.Segments, and it counts when the closest point is within twice LengthTol. Using the midpoint handles shadow edges that end on a wall but cross open space. The tolerance absorbs rounding from the integer scaling. I reset the total to zero on each update. A test should pin the two-room case: 18.25 from (2,1), and the same from the symmetric start (7,3).